The report program no longer lines up with the master service or with the current database. The service now passes arguments named after the report properties: Configuration, Directory, RunTime, DateTimeStr, AverageItemExport, AverageItemImport, ReportType and SerializedItemIds. The program's queries use old column names and state values. The report viewer also opens a path where no report was written.

The program should read every argument the service sends and query the current columns. It should handle the Html and Pdf formats and the Total report type, and open the file it actually produced. Until then, generated reports are empty, wrong or never shown.

The launcher builds Html reports for the Html format and plain reports for the Json format. When the viewer is wanted, it builds a path from Directory, a hard-coded backslash, DateTimrStr and a fixed file name, either "\FullMigrationHistory.htm" or "\jsonReports.html". So it assumes DateTimrStr names a run subfolder. The generator writes neither of those names. GenerateHtmlReports writes "{DateTimeStr}-agencyreport.html" into Directory, and GenerateReports writes "_Report_{DateTimeStr}.pdf". So the viewer opens a file that does not exist. I'll build the name from DateTimeStr to match what each generator writes, and join it to Directory with Path.DirectorySeparatorChar. The format that leads to GenerateReports is Pdf, not Json, so both branches switch to Pdf. Any other format still builds no report, leaves the code at None, and gives a path that is just Directory plus a separator.

The deeper cause is argument binding. The master service now sends keys that match the ReportArguments property names. But the properties carry no Option attributes, and one of them is misspelled DateTimrStr. Adding an Option with a description to each property, and renaming it DateTimeStr, lets the CommandLineParser bind them. That is probably how this parser finds options, but I still need to check how it matches names. The Base64 list description should state what the service actually sends: UTF-8 JSON of the ids, then Base64. The other ReportBuilder now passes parser.DateTimeStr too, so the rename has to hold across the whole project.

A ReportType alias to mireza.Migration.Report.ReportType is needed. Another ReportType enum is probably in scope through the gRPC model namespaces, and the references here would be ambiguous without it. The enum values also moved. The Json report type gives way to Total, so FetchItemList returns an empty list for Total, because the total report is just the summary. No item results are read and no database is opened for it.

The database filters use stale names. Users are selected on "MigrationState" equal to Finished. The current column is "State" and the finished value is Success, which matches the other code that now filters on MigrationState.Success. Item results filter on "ResultsCode", which becomes "Code". The three constraints for codes 200, 201 and 501 only make sense if they are joined as alternatives. Today the last GetObjects argument is false in both the multi-server and the per-user branches. I'm setting it to true, which probably selects OR, the same way the other builder passes true when matching several user ids. I should confirm that flag's meaning in the IDbAccess implementation rather than assume it. In multi-server mode, every matching row of the master table still comes back, not only rows for the users in user_list. I'm leaving that scope as it is.

I'm also replacing the hard-coded backslash after Directory, in both generator calls, with the platform separator. The ReportBuilder doc comment should then say "separator" instead of "backslash". I'm not switching to Path.Combine here. The generator expects a trailing separator on the directory string, and keeping simple concatenation keeps that contract.

Tests should pin down the following. A command line carrying the service's key names fills every ReportArguments property, including DateTimeStr and ReportType given as a number. For Html and Pdf, the viewer path equals Directory, the separator and the exact file name each generator writes, built from the same DateTimeStr. Any other format yields no file name. The user query uses "State" with Success's numeric value, and the item query uses "Code" combined as OR. A Total report type never reaches the database for item results.